Card description panels disagree about which game-wide state they read. One panel picks its description mode from a level-up flag, others from a bottom-description flag, an in-battle flag, or a second, differently named in-battle flag. They also write the currently shown card to a shared session slot on the old context object. So the same card can get a different description depending on which panel shows it. I want every card panel to take its battle state and its shown-card session from one game-flow source, so text and session behave the same everywhere.

In this panel the shown card is written to GameContext.Session in several places. It is set to the card passed in, and in the fallback it is set to cardList[selectedIndex]. It is cleared to null when the item description component is loaded. Two other spots read GameContext.LevelUpMode. One is the description text, passed as `LevelUpMode == expected`. The other guards the call to reCalPres and the removal-value check that follows it. The related card panels read the same idea from GameContext.BottomDescState, GameContext.IsInBattle or GameContext.InBattle. One library-style panel uses GameContext.LibraryMode. These flags are all meant to answer one question, whether we are in battle, but they are separate fields that can drift apart.

The fix is to move all of these panels onto GameFlow. The session becomes GameFlow.Session, and the level-up check becomes GameFlow.IsInBattle. I am not adding yet another alias on GameContext or mapping the old names onto one another. That would keep several spellings of one question alive and let them go out of sync again. I am also not reworking any panel's logic. Each comparison keeps its shape: the `== expected` comparison here, the negated guard before reCalPres, and the `!` in front of the description call in the sibling panels. Only the source of the flag changes. The library panel is the exception. It moves to GameFlow.LibraryMode rather than IsInBattle, because library mode is a separate concept.

There are a few things to watch. The comment above the reCalPres guard still talks about "level-up mode", so it should probably be reworded, since the condition now reads battle state. Every place that sets Session should still be matched by a place that clears it on close, so a closed panel does not leave its card current. In the panels touched here, the null assignments carry over. Any remaining GameContext.Session, LevelUpMode, BottomDescState or InBattle readers elsewhere in the project still need a look, so the old fields do not keep getting written or read on their own.

For tests, I would check that a card's description is the same across panels for both values of GameFlow.IsInBattle. I would check that the reCalPres path runs only when IsInBattle is false. I would check that opening a panel sets GameFlow.Session to the shown card, and that closing it resets Session to null.